The project's code still sits under the old qualaRen namespaces while the rest of the product uses the fmHyperDent name. The operations, commands, components and forms should live under fmHyperDent, so that names match across the product and references resolve consistently. The application must still build and behave as before.

Today this operations file declares namespace qualaRen.Operations and imports qualaRen.Commands, qualaRen.Components and qualaRen.Forms. The sibling command files live in qualaRen.Commands, and some import qualaRen.Operations, qualaRen.Operations.LaserSintering or qualaRenAppBase. Renaming only some of these would leave dangling usings, so every namespace declaration and using directive has to move to fmHyperDent together. I do this as a plain rename and not through aliases or forwarding namespaces, because the code gains nothing from keeping the old name.

In this file OperationFeatureDetection_InterfaceGeometryPanel is a partial class that repeats ": Panel". I drop the base from this part and let the other part of the class state it once. I need to check that the other part really declares Panel, or the class loses its base. After the rename, the bare name Properties in the user-properties command is probably ambiguous, so I write Sylenix.Dental.Properties in full. Other short names may clash the same way and still need a look. The test is that the whole solution builds, the designer still opens the panel, and the commands find their panels.